The rising-edge search over the reference signal reports a false edge when the reference starts at zero. Leading zeros are taken as "off", so the first positive sample counts as a rise. A reference that begins at zero should seed nothing and produce no edge until a real transition occurs.

Right now the loop over `reflist` seeds `_Sign` from the first sample as `YValue > 0 ? 1 : -1`, and it classifies every later sample the same way. Zero is folded into -1. A reference that opens with zero padding and then goes positive therefore looks like an off-to-on transition, and an edge is reported at the first positive sample. The existing comment about a "change from zero" also never applies, because the code never produces a zero sign.

I'll use `Math.Sign` both when seeding and for `curSign`. While the reference stays at zero, `_Sign` stays 0 and no edge can be found. The first non-zero sample becomes the seed and is not an edge. Later, a drop to zero followed by a rise no longer counts: if `_Sign` becomes 0 the positive sample only re-seeds it, and otherwise `_Sign` is still positive and equals `curSign`. That holds whether or not `_Sign` is updated to `curSign` after each comparison.

Tests should cover:
- an all-zero reference gives no edges;
- leading zeros then a positive value give no edge;
- positive, then zero, then positive gives no edge;
- negative then positive gives one edge.

I also need to check whether `_Sign` is reset between calls.